The shard-capacity check in the client distribution logic counts every available client, full ones included, when deciding whether the requested shards fit under MaxShardsPerClient. This can let a request through that no real set of clients can hold. The check should count only clients that can actually take shards.

Right now the guard multiplies allAvailableClients.Count by clientDistributionObj.MaxShardsPerClient and compares the product with ShardsCount. Clients that have no free slots still add to that product. So the check can pass even though the clients able to take work cannot hold ShardsCount shards at the per-client cap. The earlier check against totalFreeCoresAvailableInCloud limits total slots, not the per-client spread, so it does not catch this. clientIdToShardCount is probably built from the clients that have free slots, so its Count is the right multiplier. I still need to confirm how it is filled above this guard.

The fix swaps the count in both the condition and the exception message, so the reported capacity matches what was actually checked. The error code 1001 stays the same, and the comment is reworded to describe the new rule. A test should use a mix of full and free clients, with enough shards to go past free-clients × MaxShardsPerClient but not all-clients × MaxShardsPerClient. It should expect a throw whose message shows the free-client capacity. A second test should cover the boundary where the product exactly equals ShardsCount, which should not throw because the comparison is strict.